The top bar's button prompt moves to its "no notification" position whenever any single badge is toggled off, even when other badges are still active. The prompt position should reflect whether any badge is active, as it does at Start, so the layout stays consistent.

At Start, the top bar loops over m_Notifications and sets the prompt position from whether any badge reports IsActive(). The toggle path ignores the other badges and calls SetPromptPosition with only the toggled badge's new state. So turning off one badge while another stays lit wrongly shifts the prompt back, and the two code paths disagree.

I'll compute the combined state in the toggle path: start from the new state and OR in IsActive() of every other badge. I skip the toggled index deliberately because its Toggle(state) call happens after the position is set, so its IsActive() would still return the old value. Re-scanning after the toggle is the other obvious option. I'm not doing that because it would depend on Toggle updating IsActive() synchronously, which I'd still need to check. A test should pin down three cases: turning one badge off while another stays active keeps the notification position; turning the last active badge off restores the default; turning any badge on always puts the prompt in the notification position.